A unit can be reached at several addresses, such as IPv4, IPv6 and DNS names. Today the client always talks to it through whichever address happens to come first. We need to be able to say which kind of host to prefer, for example IPv4 only, and have that preference persist with the unit. A unit without an address of the preferred kind should keep working through its first address.

Today UnitUri keeps a list of URIs, `uris`, which is serialized as DataMember Order 0. `Primary` is just `Current.FirstOrDefault()`, so the chosen address depends only on list order. Code elsewhere probably reaches a unit through `UnitUri.Primary`. That includes the Maevex requests that take a UnitUri and the view models that fall back to `Primary.Host` for a display name. So the way to honour a preference without touching every caller is to change what `Primary` picks.

I'll add a `preferredHostNameType` field as DataMember Order 1, so it persists. New data added at a new order should still read older data that lacks the field. The field defaults to `UriHostNameType.Unknown`, which I treat as "no preference". `Primary` then returns the first URI of the preferred type. If there is none, or no preference is set, it falls back to the first URI.

I'll expose the preference as a property. I'll also add a method that returns a copy carrying the same URI list in the same order, so callers can get a preferring view without changing a shared instance. Rather than sorting the stored list, I keep its order, because `Current` promises "primary first", and that claim needs a look once a preference is set. Tests should pin down three things: the fallback when no URI matches, Unknown giving the old behaviour, and the copy leaving the original untouched.